The generated ILRuntime binding for UnityEngine.Texture registers CLR method redirections for the `width` and `height` property getters, but the handlers it points to do not exist. The binding does not compile, so the project cannot build. Hot-update scripts that read a texture's width or height need to work through the registered redirection and get the correct integer values back. Several sibling generated bindings (TextGenerator, Texture2D, RectOffset) have the same gap and need the same repair, so the whole generated set compiles and behaves consistently.

The registration method looks up `get_width` and `get_height` on the Texture type with reflection. It passes them to `app.RegisterCLRMethodRedirection` along with `get_width_0` and `get_height_1`, and the class body has no static methods with those names. The registration side looks correct. What is missing is the two redirection bodies. I prefer writing them to the exact signature every other generated redirection uses over removing the registration lines. Dropping the registrations would compile, but interpreted code would then fall back to slower reflection-based invocation, and a later rerun of the binding generator would bring the registrations back anyway.

Each handler works on a getter with no parameters, so the only stack slot is the instance. Both `__ret` and `__ptr_of_this_method` point to `__esp` minus 1. I resolve the object with `StackObject.ToObject`, cast it through `CheckCLRTypes` to UnityEngine.Texture, and call `__intp.Free` on the slot. Then I read the property and push the int result back with `ILIntepreter.PushObject` at `__ret`. This file refers to `ILIntepreter` and `StackObject` by short name, like the TextGenerator binding does. The RectOffset binding writes them fully qualified, so I still need to confirm this file's using directives cover the short names. If the instance slot turns out to be null, the property access throws a NullReferenceException, which is the same as any other generated getter.

The same kind of gap exists elsewhere. TextGenerator needs `lineCount` and `characterCountVisible`, RectOffset needs its top, bottom and left getters, and Texture2D needs its GetPixels and constructor handlers. All of them should be filled in so the generated set builds. A test should run interpreted code that reads `width` and `height` from a texture of known size and check that the values match the native ones. It should also confirm the evaluation stack is balanced after each call.